The logged-in account's own username is read from a static field on the web-tool action class. Tests, and anything else that sets up a session on the main form's wx object, cannot control it. So the owner/admin checks and the sender field on outgoing messages ignore the current session. These should follow the session.

In this file, the permission checks compare the caller's username against wxAction.wxUserName to decide level 3 (the account itself). That covers the two state-returning methods and IsCreatMan. The contact and group lists, though, already come from MyForm.MainForm.wx. So the logged-in identity lives apart from the rest of the session state. The message-sending helper in another file has the same split: it fills FromUserName from webtool.wxAction.wxUserName. A test that sets MainForm.wx.wxUserName to "@me" would then see the wrong sender, and the "self" shortcut in IsCreatMan would never fire.

I'll read the username from MyForm.MainForm.wx.wxUserName everywhere. That way one object owns the session. I won't copy values between the two fields, since the copies could drift apart. The read in IsCreatMan happens before the GroupList lock, so lock ordering stays the same. I still need to check whether anything still writes the static field, and whether it can be retired. Tests should show that a username equal to wx.wxUserName returns state 3 and that IsCreatMan returns true. They should also check that queued sends carry "@me" as FromUserName.